The cash counting screen keeps its running total as a binary floating-point number, so coin amounts drift. After a series of dime, nickel or penny presses the end-of-day box can show values like 0.30000000000000004 instead of 0.30, and adding then removing the same coins may not return exactly to where it started. For a till count, that is wrong: cashiers need the displayed total to equal the sum of the coins exactly. The total on this screen should add and subtract cent amounts without rounding error, matching how the sibling cash screens are being brought into line.

Right now this form declares `TotalCashInHand` as a `double`. Each handler reloads it from `txtEndOfDay.Text` with `Convert.ToDouble`, then adds or subtracts a coin value: 0.25, 0.10, 0.05 or 0.01. It writes the result back with `ToString()`. The decrement branch only subtracts when `TotalCashInHand > 0` and the coin's `CurrCounter > 0`. Because the text box is the real store of the total, whatever `ToString()` produces becomes the base for the next press.

The cause is plain binary floating point. Values such as 0.1, 0.05 and 0.01 have no exact `double` representation, so repeated sums leave small errors. `ToString()` then writes those errors into the visible total, and they carry forward because the next press parses that text back in. Rounding at display time would hide the tail. But it would still leave the parsed base and the `> 0` comparison working on inexact values, and the text box is the source of truth. So the fix belongs in the arithmetic itself. I'll switch the field to `decimal`, parse with `Convert.ToDecimal`, and give every coin literal the `m` suffix. The suffix is required anyway, since C# won't mix `double` literals into `decimal` arithmetic without a cast. The other cash screens are getting the same treatment, so the forms stay consistent.

There are edge cases. `decimal` keeps the scale of its operands, and every coin literal here is written with two places, so after any coin press the total shows two decimals, such as "0.10" rather than "0.1". Once that text is reparsed the scale sticks, which suits a money display. Parsing also tightens. `Convert.ToDecimal(string)` doesn't accept exponent notation or the special values that `Convert.ToDouble` does. A hand-typed total like "1E3" that used to parse would now throw and go to the handler's error path. `ToString()` on a decimal never produces an exponent, so only manual edits are affected. Very large hand-typed values also fall under decimal's range limits rather than double's. Current-culture handling of the decimal separator is the same in both conversions. The `> 0` guard keeps its meaning, so the total still won't be reduced when it's zero.

The bill cases in the same switch sit outside the coin hunks. They probably add whole-number values, and integer literals convert implicitly to `decimal`, so they should compile unchanged. I'll still check each one for a fractional `double` literal that would break the build. The same goes for whatever condition sits before the `else` that parses the box.

Because `TotalCashInHand` is public, I need to look for any caller that reads it as a `double` or passes it where a `double` is expected, for example saving, reporting or the front page. Those sites need converting or retyping. The parallel forms are changing their own fields the same way, so the cross-form assumptions should line up.

A test should press dime ten times from an empty or zero total and assert the box reads exactly "1.00". It should press quarter, dime, nickel and penny once each and expect "0.41". Then it should press minus on each and return to an exact zero rather than a tiny residue. It should also confirm that a minus press at zero leaves the total and count unchanged, and that a hand-typed base such as "12.34" is honoured by the next press.